Opening an online job report attachment whose parent job report or attachment type row no longer exists makes the lazy navigation properties throw an index-out-of-range exception instead of giving back nothing. The same failure shows up across the other attachment models. A missing related row should come back as null, so pages and services can handle orphaned foreign keys instead of crashing.

The two lazy getters on this attachment model, for OnlineJobReportFK and AttachmentType, run a SELECT by EntryID through DTO.OnlineJobReport_X and DTO.OnlineJobReportAttachmentType_X and take element [0] of the result. When the key is set (FK at least 1, or AttachmentType has a value) but no row matches, for example because the parent was deleted or the key is stale, the empty result makes the indexer throw. The guard on the key only covers the "not set" case and nothing covers "set but missing". I want both getters to return null in that case, the same as they already do for an unset key. Using FirstOrDefault() does that in a single expression, keeping the existing ?? caching shape. It needs a System.Linq using at the top, and that is probably fine whatever the DTO methods return, as long as it is enumerable.

One side effect: a null result is not cached, so each access repeats the query for a missing row. That is acceptable for now. The same pattern exists in the other attachment models (Support, Vacancy, Hotel, EmployeeVehicle, Shipment, VesselNameAppn), so they get the identical fix. A test should point each key at a nonexistent EntryID and assert null without an exception, and also check that a matching row is still returned and cached.